The comments and XML docs in the declarations evaluator still point at sections of a spec ("spec §3", "§4", "§6", "spec §7"). Nobody reading the code has that numbering to check against, so the references are noise, and they will mislead people if the spec is ever reorganized. The same cleanup is happening across the codebase, for example the "Δ40.3.x" tags in the teams service and the "Capítulo 2 §…" references in the IVA result type. I want these section references gone from this file too. The explanations around them should stay intact, and nothing about how the code behaves should change.

EvaluadorDeclaraciones carries several references to a spec by section number. The summary on the due-date method mentions "spec §3". The comment on the default branch, which gives 31 March to a 12-character RFC and 30 April otherwise, cites "§4". In Evaluar, the DIOT "no aplica" guard cites "§6", and the exclusion-precedence comment says "Precedencia §4". Evaluar's summary mentions "Orden de precedencia del spec", and the summary on Enlace says "spec §7". None of these numbers lead anywhere a reader can follow from the code, and the other services are dropping the same kind of tags.

I plan to remove only the citation and keep each sentence's meaning. "Orden de precedencia del spec" becomes "Orden de precedencia". "§6: la DIOT no existía…" becomes a plain sentence. "Precedencia §4:" becomes "Precedencia:". The "Aún no vence" comment loses its "de §4" tail, and the two summaries lose their parenthesized "(spec §3)" and "(spec §7)". I am not rewriting the comments, because they explain non-obvious rules: DIOT coverage starting July 2025, an exclusion winning only while there are no declarations, and the RFC-length split. That content should survive as written. The English comments beside them, which already carry no references, stay untouched.

Only comment text changes here. The conditions in Evaluar stay as they are: EnCoberturaDiot, the check on Exclusion, the ResultadoCelda values and labels like "No aplica" and "En orden", the DateOnly computations, and the link format in Enlace. Spanish accents and quoted labels have to be kept exactly so the wording still matches the UI strings it refers to.

No test is needed for behaviour, since nothing executable moves. The existing tests for Evaluar and the due-date logic should still pass unchanged, and a build confirms the XML doc comments remain well formed. Afterwards I will search the file for a leftover "§" or "spec" so the cleanup is complete.